The path builders for polylines, polygons and rounded rectangles each pass their own hard-coded flatness of 0.25f when building outline paths. The same tolerance is repeated in every geometry class. It should come from one shared value, so that curve-flattening precision stays consistent and can be tuned in one place.

Right now this polyline geometry offsets its points by the negated bounds origin. It then calls Path2DUtility.CreatePolyLinePath with the pen, the border width in scale units, the transform and a literal 0.25f as the last argument, which I read as the flatness. The polygon geometry does the same in CreatePolygonPath, and RoundedRectangleGeometry2D does it in CreateRoundedRectanglePath. Three copies of the same magic number can drift apart when someone changes one of them.

My plan is to replace each literal with Path2D.DefaultFlatness. I prefer that over a default parameter value on the Path2DUtility methods because every call site keeps passing the value explicitly. It also leaves room for a caller to pass something else later. The constant should stay 0.25f so that output does not change. I still need to check whether other geometry classes pass 0.25f and should switch to it too. A test should confirm that the generated paths match what the old literal produced.